Some identifiers in the communication code are misspelled. "Peripehral" appears in the to-peripheral characteristic UUID constants, "TImer" in the transaction timer stop method, and a Spanish "fuera" flag is used in device-service matching. The names should be spelled correctly and read clearly in English, with no change to behaviour, so the code is easier to search and maintain.

In this BLE class the private static string for the to-peripheral characteristic is spelled kCharacteristicToPeripehralUUID. It is compared against lowercased characteristic ids to pick characteristicTo. The Windows side has a Guid constant with the same typo, and DTWindowsBLEComm refers to that one through WindowsBLE. The WelroNor code has StopTransactionTImer. Device discovery uses a flag named fuera to break out of the service loop once a service matches. I am renaming these to kCharacteristicToPeripheralUUID, StopTransactionTimer and matched. The UUID values, the lowercase comparison and the break logic all stay the same.

This is a rename only, so the risk is a missed reference. I will update every use in the same pass: the comparison in this file, the Single lookup in DTWindowsBLEComm, and both calls to the stop-timer method. A project-wide search for the old spellings should then return nothing. The Windows constant is internal, so other references probably sit in the same assembly, but that still needs a check. A clean build is the real test, and the BLE characteristic discovery should behave exactly as it did before.